The popup controller and the startup help script are full of redundant casts and stacks of extra parentheses that make simple statements hard to read. Tidy them into plain, idiomatic C#. Behaviour, including logged messages, must stay exactly the same.

In `Start`, `popInterface` is set by calling `GetComponent<PopupInterface>()` and then casting the result to `PopupInterface`, all wrapped in two layers of parentheses. The generic `GetComponent` already returns that type, so the cast does nothing. In the language-lookup failure branch, `Debug.Log` gets its argument inside two extra pairs of parentheses around a simple string concatenation. Both are noise. I'm only stripping that noise: same calls, same types, and the same "Language set fail:" text followed by `textId`. I'm not touching the `languageSet = false` / `return output` logic around it.

I'm doing the same kind of tidy-up in StartupHelp. There I drop `GameObject` and `Component` casts on values that already have those types, and the `& 31` mask on a loop index that never leaves 0 to 31. The one spot that needs care there is the normalised-position arithmetic. Once the explicit float casts are gone, each division has to still produce a float; that holds if the rect values are floats, which still needs a look. Nothing else should be affected. The check is that the project compiles, the popup still finds its interface, and the fallback log message reads the same as before.